The checklist's Presets entry leads nowhere. It asks to jump to the partitions without supplying an audit issue, and NavigateTo just returns false. Clicking it should bring the user to the place where partitions are managed, and the call should report whether that navigation worked.

Today NavigateTo only acts when the first payload item is an IAuditIssue. It then dispatches on the issue, handling gating groups by making their tab active. Any other call falls through with result left false. The checklist's Presets item calls it with EViewType.Partition and no issue, so it gets false and nothing moves. No dedicated partition tab is involved here. Partitions are managed from the partition manager in the flow view's context bar, so the right target is the FlowView tab.

I'll add an else branch for viewType == EViewType.Partition. It looks up the FlowView entry in UIProvider.NavBarItems, sets it as ActiveNavigationTab, and returns true only if that tab was found. If the tab is absent, the call returns false and the active tab stays as it is. The doc comment needs to describe this behaviour. A test should check three things. A Partition call without an issue activates FlowView and returns true. A missing FlowView tab gives false. Issue-based calls behave as before.